Loading Level1 from a saved game where no train type has been chosen yet prints an exception during launch, and the engine does not fall back to its first material. Fix the fallback, and give the test harness a way to see launch output so a test can assert that a launch stays clean.

Today `Start` resets the static fields, sets the audio volume and calls `Host.Start`, returning nothing. Anything logged to the console while the scene launches is lost to the test. `Output` already captures the console around `Do(commands)` by swapping `Console.Out` for a `StringWriter` and restoring it in a finally block. In `Texture_Change`, `Value` is derived from `SELECTED_TRAIN` minus 3, and only zero is bumped to 1. With no train chosen, `Value` probably goes negative and breaks the material lookup, so the guard should be `Value < 1`.

Instead of copying the capture code into `Start`, I'll pull it out into a private helper that takes an `Action`. Both `Output` and `Start` can then share it, and `Start` returns the captured text. The finally block still restores the console if the launch throws. Existing callers that ignore the return value keep working. Job19 should assert that the launch output contains no "Exception" and that `Engine_Body`'s material slot 1 is named "Engine_Mat1".